The shared GUI event types and several enums used across the device and service code have been consolidated and renamed: event classes, log severity levels, file-type identifiers and sound identifiers. The device view-model still refers to the old fully qualified event classes, an old file-type member and an old log level, so it no longer lines up with the rest of the project. It should publish and subscribe through the consolidated event types and use the new enum names. Login, logout, connection pulse and service-join cleanup must keep behaving exactly as before.

Today this view-model names every aggregator event by its full path under Common.EventAggregator.Events: EmployeeUpdateEvent, LocationUpdateEvent and ServiceParametersUpdateEvent in the constructor and Dispose, LogInCompleteEvent and SoundRequestEvent after login, and ServiceConnectionPulseEvent and LogOutCompleteEvent during logout. ShutdownRequestEvent is already unqualified. ClearServiceJoinExportDirectory finds its folder with FileTypes.ServiceJoinData and logs delete failures at Log.Type.General. The other files in this sweep are moving to the consolidated names: GuiShared.Events imported statically, Log.Type.Information and Error, FileTypes.BadgeScannerConfig, SoundFiles.Invalid. If this file stays on the old names, it either stops compiling or, worse, publishes to a different event type than subscribers elsewhere now listen on, and login or logout notifications would be silently lost.

I will add a using static for GuiShared.Events, as the service-interface and automations files do, and write each event as Events.X. Since this code sits inside namespace GuiShared.Device, Events probably binds to GuiShared.Events. I could use bare type names instead, but keeping the Events prefix leaves it obvious at the call site which container the type comes from. It also avoids a clash if Common.EventAggregator.Events is still imported elsewhere. I need to check that ShutdownRequestEvent does not now become ambiguous between the static import and whatever it resolved to before.

For the log level, General gets mapped to Information, in line with how Loud and INFO are being mapped in the other files. This failure leads into the LocalFileInvalid path, so I will check whether Information is really the level the new scheme intends for it. I won't change what the catch does. ServiceJoinData becomes ServiceJoinFiles. What matters is that FileTypesLocator resolves the renamed member to the same directory the service-join export writes to. If the mapping behind the renamed member changed, cleanup would quietly skip the real files. I will check the locator's handling of that value.

Behaviour has to stay the same in every other respect. Test mode still subscribes to nothing, and Dispose still unsubscribes all four events regardless. Login still publishes the login data followed by a user sound with the employee's full name. Logout still publishes the pulse with false, and publishes LogOutCompleteEvent only when it is not a diagnostics session. The subscribe and unsubscribe pairs have to name identical types, because a mismatch would leak a handler on dispose. I will change both sides together and read them against each other.

Beyond this file, every publisher and subscriber of these events has to move to the same consolidated types. That includes the service interface, the automations code and any admin or hardware views. Otherwise there is a split where one side publishes on a type nobody listens to. The old event classes should probably be removed, or at least checked for remaining users, so a stray reference fails to compile instead of going quiet.

A test should do a login and assert that subscribers to the consolidated LogInCompleteEvent and SoundRequestEvent receive the payloads. It should do a logout in a normal session and in a diagnostics session and check that LogOutCompleteEvent fires only in the normal one. After Dispose, publishing location, employee and service-parameter updates should reach no handler. Finally, the service-join cleanup should empty the directory that the renamed file type resolves to.